The terminal search box in the restore-config devices view stops filtering when any terminal in the list has a missing field, such as no friendly name or agent ID. Typing four or more characters then does nothing and the grid keeps showing its old contents. Search should still work, and a terminal with a missing field should be matched on whichever fields it does have.

Once searchBox.Text is longer than 3 characters, the handler filters list with a Where that upper-cases agentId, computerName, friendlyName, name and terminalId and checks each for the search text. If any of those is null, ToUpper throws. The try block has an empty catch, so the exception is swallowed and terminalsGrid keeps whatever it showed before. Also, the Where is lazy and is assigned straight to ItemsSource, so the throw probably happens while the grid enumerates it. That may be outside this try entirely, which would make the catch useless. My fix is to coalesce each field to an empty string before upper-casing. A null field then matches nothing and does not sink the whole filter. I also add ToList so filtering runs at once, inside the try, and the grid gets a concrete list.

I am leaving computerName checked twice. It is redundant but harmless. The comment needs updating to say null fields are treated as empty text. A test should build a list with a terminal whose friendlyName is null and another that matches on name. It should confirm a four-character search returns the matching terminal, and that a three-character search leaves the filter path alone.